The test helper that opens a fresh database also hands back its temporary folder, which the tests probably never use, so it only invites dependence on a path. Separately, the login test can check the log before "No code return" is written. Both should be tightened.

Right now NewDatabase creates a uniquely named folder under the temp path and copies the schema file stem.sql into it. It then calls DatabaseClass.init with a Jet connection string for DEFAULT_DATABASE in that folder, and returns the folder path. The tests only need the database to be initialised. I still need to check every caller, but if none of them reads the returned path, I'll make the method void. Any caller that assigns the result would then fail to compile, which points straight at it.

The login test has a timing problem. The server logs "No code return" after it sends the answer, so when the test calls logs() the entry may not be written yet. I'll move the unknown-user request ("nobody") to come after the "No code return" request. The server answers that request only once the earlier entry is logged, so logs() reliably sees both "bob Login" and "bob No code return".